The report handler's error paths are cluttered. Nearly every catch block, and a few existence checks, build a log message into a one-off local string and hand it on the very next line to the error logger. A few methods also keep locals that add nothing: an unused empty string in the add-new-row method, and a copy of the output path in the XML output method. I want this noise gone so the error handling reads more plainly. What gets logged, what gets returned and how the code behaves must not change at all.

Today the error paths in this handler almost all follow one pattern. They declare a local `err`, fill it with a concatenation (usually `DateTime.Now.ToShortDateString()`, a tab, a method label, another tab and `e.Message` or some context text), and then call `bWriteToErrorLog(err)` on the next line. `err` is never read again. This is true in setDebugMode, sEmptyDataSet, sLoadSchemaFile (in the catch and in the missing-schema branch), sUpdateRow, sCommitRow, AddNewRow, sClearTable, sValidateTableName, sOutputXMLFile, both PrintReport catches, PrintReportAndAddToDocCentre, ExportDocumentToDocCentre, GetNexusSettings, the email-export temp-folder checks and the subfolder-creation paths.

None of this is a bug. It is just noise, and I think it grew from copying one catch block into the next. Two other spots have the same smell. AddNewRow declares `res2` as an empty string and never uses it. sOutputXMLFile copies `sOutputPath` into `FileName` only to pass it straight to `dsFastReport.WriteXml`. The same kind of path copy in the related `ETFReportHandler` static `sOutputXMLFile` gets the same tidy-up, so the two stay consistent.

My plan is to put each concatenation inline as the argument to `bWriteToErrorLog` and delete the temporary. I'll keep every string piece exactly as it is, including the parts that look odd. sValidateTableName logs under sValidateTableName but returns text that names sPopulateData. The subfolder-creation paths log with the sOutputXMLFile label. The PrintReportAndAddToDocCentre catch, ExportDocumentToDocCentre and GetNexusSettings log without the date prefix. I also keep the existing comment about the sPopulateData name. Fixing those labels would change log output, and that is a separate decision. The other route would be a small helper that adds the date and method name, and the repeated `DateTime.Now.ToShortDateString() + "\t"` invites it. I'm not doing that here, because those inconsistent prefixes would make it either change output or need special cases. Inlining keeps this purely mechanical.

I have to be careful about evaluation order and side effects. The concatenation runs once either way, before the call, so inlining changes nothing in what gets evaluated. Calls like `sTableName.TrimEnd()`, `sValue.TrimEnd()` and `sFileName.Trim()` now run inside the argument expression rather than in the statement before it. They still run at the same point relative to the log call and the `res` assignment that follows. Removing `res2` is safe as long as nothing else in AddNewRow reads it, and the method should get a quick look to confirm that. For the path copy, `WriteXml(sOutputPath)` receives the same reference that `FileName` held, so behaviour is identical.

Nothing else needs to change. Only method bodies change, and no signature, return value or control flow is touched. The early `return false` in the email-export and subfolder paths stays right after the log call. The extra stack-trace logging in debug mode stays where it is.

A test should pin down the exact log lines and return strings for a few failure paths. I'd force a missing schema file, an invalid table name in sValidateTableName and a failing `WriteXml` path in sOutputXMLFile. Then I'd check that the logged text is byte-for-byte what it was, including the tab separators and the sPopulateData versus sValidateTableName mismatch. I'd also check that the returned `res` strings are unchanged. A build with warnings enabled should also show no new unused-variable warnings.